The contact-list form's code is hard to read because of leftover debugging names and dead code. For example, `telno` holds the city/state/zip line instead of a phone number, `figerprog` is a pointless copy of `prog`, and `trblstr` is a throwaway intermediate. Several header and member values are copied into locals that nothing reads, and one assignment is done twice. Some increments are written as `x = ++x`. I want these cleaned up so names say what they hold and nothing unused remains. Behaviour, output files and printed layout must stay exactly the same.

This is a readability pass, not a behaviour fix. In MakeTheList the parameter prog is immediately copied into figerprog, and every later test reads the copy. The output path is built into TRBLprog, used to open the FileStream, and then assigned to outfile. The variable called telno holds the "City, ST zip" line, as its own comment admits, while sts and ztz hold state and zip. Anyone reading send2addrs[3, j] = telno would think a phone number goes into the merge data. I'll rename these to statename, zipcode and citystatezip, compare against prog directly, and build the path straight into outfile before opening the stream. outfile still ends up holding the same string. The stream still opens in FileMode.Append, so the missing-folder exception noted in the comment stays as it is.

The "MRG" and "LBLS" comparisons must use the same literals, and the reset to null after j++ has to follow the rename. Otherwise the reset would still name telno, which is no longer declared. All three new names are declared in the same string list, replacing sts, ztz and telno. The compiler's definite-assignment checks will show if I miss a use.

In the Word merge routine, trblstr only relays msgtxt into oSel.TypeText, and qbstr only relays LetterPrep.subject. Passing the source values directly types the same text. objMMerge = null appears twice in a row, so one copy goes. In the print-page handler, the nine aHdr…iHdr locals and the nine col1…col9 locals are assigned and never read, because the DrawString calls index colheader and prtmbrarray directly. I'll delete them. Evaluating them had no side effects beyond array access, and those accesses happen anyway in the DrawString calls. The loop variable j_1 becomes j. I need to confirm no other j exists in that method's scope, or C# will reject the redeclaration. The joined address string trblstr becomes fulladdr, and the redundant .ToString() on a string concatenation goes.

The increments lno = ++lno, kt = ++kt and pageno = ++pageno give the same result as a plain ++, so writing them as lno++, kt++ and pageno++ is equivalent. The comment stating that lno and kt move in step with r still holds. In the short-list writer, nstr1 is declared but unused. I'll drop it and leave nstr and nstr2 alone. I'll also fix the typo MkontactList in the constructor banner and trim a stray "START STEP 2" marker from a comment.

I considered restructuring more deeply, for example pulling the repeated SPACES if/else chain into a helper or replacing the parallel DrawString calls with a loop over rectangles. I'm not doing that here. The goal is renames and removals that are obviously behaviour-neutral and easy to review, and a loop rewrite would mix layout risk into a cleanup.

To verify, the build should be warning-free for the removed locals. A manual check should also show three things unchanged. First, a merge run still writes FirstName, LastName, Address and CityStateZip columns with the city line in the fourth slot. Second, a label run still gets name, addr1, addr2 and the city line. Third, the printed contact list still shows both header rows and one member per line with addr1 and addr2 joined by three spaces. Page numbering across multiple pages should be unchanged.